Trade markers that fall in the chart's right margin never appear, even with DrawOnRightMargin turned on. The outer check skips them before the setting is ever read. Users who enable the option expect markers past the last bar to be drawn there.

Right now the marker's x comes from GetXByBarIdx, and everything after it is wrapped in a check that x is at or left of GetChartRight(). Inside the Line branch there is a second guard that returns when DrawOnRightMargin is off and x is past the chart right. That inner guard can never fire, because the outer check has already filtered those markers out. So DrawOnRightMargin does nothing: margin markers are dropped for every marker type, whatever the setting.

The fix is to fold the setting into the outer condition. A marker proceeds if DrawOnRightMargin is on or x is at or left of the chart right. The dead inner check then goes away. This also applies the setting to Bubble and Box, not just Line. I think that is intended, but the Bubble/Box drawing code should probably be checked for how it behaves at x past the chart edge. Tests should cover a margin marker with the setting on and off for each marker type, and a marker exactly at GetChartRight(), which should still draw.